In shootProjectile, the firing vector is held in a variable called `up`, yet it comes from the muzzle's local right axis. The name misleads anyone reading the recoil and projectile force code. Rename it so it plainly says it is the shot direction, with no change in behaviour.

Right now shootProjectile reads binding.shotPosition.right into a local named `up`. It then uses the negated vector for the recoil impulse on car.body and the positive vector for the projectile's impulse. The comment just above already says the right axis is the firing direction. So the name `up` contradicts both the comment and the value it holds, and a reader could think the shot goes along the transform's up axis. I am only renaming the local to `direction`, the role it plays in both AddForce calls.

I won't touch the math or switch to shotPosition.up, since the right axis is the intended firing axis. The variable is local to this method, so the rename goes no further and the physics stays the same. No new test is needed. At most, an existing check that recoil is opposite to the projectile's impulse should still pass unchanged.